The time tracker's domain layer no longer builds against the current NHibernate release we are moving to. The query namespace it imports has been renamed. The session factory no longer hands out its connection provider directly, which breaks the two reporting queries that open a raw connection. The criteria lookups by project, issue, invoice, client, contact and user also pass the integer ID as a string. Newer versions are likely stricter about that type mismatch. The layer should compile on the new release, and every lookup and report should return the same rows as before.

This data layer builds its lookups with NHibernate criteria. GetAllTimeEntriesForProject, GetAllTimeEntriesForIssue, GetAllExpensesForProject, GetAllInvoicesForProject, GetBillableItemsForInvoice, GetClientContactsFor, GetProjectsForClient, GetProjectsWhereContactIs and GetTimeEntries each take an int. Each one calls ToString on the ID before handing it to Expression.Eq. The two IDataReader reports, GetTimeEntriesForProjectByServiceType and GetTimeEntriesForProjectByPerson, take the ISessionFactory, read its ConnectionProvider, open a connection and run hand-written SQL. All of this sits on top of a using of NHibernate.Expression.

On the NHibernate we are moving to, the criteria types live in NHibernate.Criterion, so the old using no longer resolves. Expression.Eq, Ge, Lt and Order keep their names there, which means swapping the namespace is enough for those calls. ConnectionProvider is no longer a member of the public ISessionFactory interface; it sits on NHibernate.Engine.ISessionFactoryImplementor. The using of Weltara.TimeTracker.Domain.Exceptions looks unused in this file. I want to confirm nothing here still throws one of those exception types before I drop it.

For the connection, I could rework the reports to go through a session, for example via the session's own connection or an SQL query. That would change how the readers and their connections are owned, and callers probably close the connection through the reader. I would rather cast the factory to ISessionFactoryImplementor and keep the rest of each method as it is. The factory the facility hands back is in practice the implementation, so the cast should hold. The reports keep their SQL and their comments about one row per service type and fees as minutes times the hourly rate over 60, so their output does not move.

The string IDs need fixing as well. ProjectID, IssueID, InvoiceID, ClientID, ContactPersonID and UserID are probably mapped as integers. The new Forum class in Weltara.Core, for instance, exposes ClientID and ContactPersonID as int. Passing a string means NHibernate binds a value whose type differs from the mapped property. The old version let that through, but the new one may fail at binding or rely on database conversion. Passing the int directly matches the mapping and keeps the generated SQL comparing numbers to numbers. I still need to check each mapping file so that no property here is actually mapped as a string. If one were, the int would become the mismatch instead.

Edge cases are few. The results for valid IDs should be identical, and an ID with no rows still yields an empty list. In GetTimeEntries, the window is still inclusive at startTime and exclusive at endTime, because the Ge and Lt calls are untouched. GetAllInvoicesForProject still orders by CreatedDate descending. The reports are worth a look to confirm they still build their SQL from projectID the same way and that the connection from the implementor behaves like the one they got before. Beyond this file, other code that imports NHibernate.Expression or reads ConnectionProvider off the factory will need the same treatment, and the project references must point at the new NHibernate assemblies.

A test should run each lookup against a small fixture with rows for two projects, clients and users, and check that only the matching rows come back. It should also check that invoices arrive newest first and that GetTimeEntries excludes an entry dated exactly at endTime. For the reports, one project with mixed rates should give the expected per-person fee, such as the 90 in the comment. A project without entries should return an empty reader.